Audit log entries for edits are written under many different movement types. Depending on the screen, the type is CambiosRealizados, Modificacion, Modificación, MODIFICACION, Actualizar, ACTUALIZAR, EDICION, Modifico and others. This makes the bitácora hard to filter and report on. Every edit-type entry, including the MercadoPago policy edits and period closing, should be recorded under one single "change" movement type.

In this controller, two places build a Bitacora for the "PólizaMercadoPago" table with EnumTipoMovimiento.CambiosRealizados. The first records an edit to the imported CSV data in tblMercadoLibrePROCtemp. The second records the period close between FechaIni and FechaFin. Other controllers and models log the same kind of action under other names, such as Modificacion, Actualizacion, Actualizar, EDICION, Cambios and Modificar. So one logical action ends up spread across many enum values. The fix is to standardize on EnumTipoMovimiento.Cambio everywhere an edit is logged. In this file, that means swapping the enum argument in both constructor calls. The table name, description strings and the GrabarBitacora call stay as they are.

Keeping CambiosRealizados for this file alone would defeat the purpose, so it has to move too. Two things still need a look. One is whether anything queries existing bitácora rows by the old type values. The other is whether the spelling variants can be retired from the enum afterwards. The enum's numbering probably also matters for rows already stored. A test should check that both the CSV edit and the period close write a bitácora row whose movement type is Cambio.